When no shortcuts have been configured, the editor has no key bindings at all, so zooming, clearing the selection and deleting the selection from the keyboard do nothing. A sensible built-in set is needed until users set their own.

The settings code saves shortcuts by overwriting the file in full. Nothing supplies bindings before the user has defined any, so a new install probably has no keyboard actions. I want a small private method in this namespace that builds the baseline list. It maps Add to ZoomInKeyboard, Subtract to ZoomOutKeyboard, Escape to SelectNone and Delete to DeleteSelected. KeyString holds the key name as text, and I assume that is how stored shortcuts are read back, but I still need to check the parsing. Building a fresh list on each call, rather than holding a shared static one, means callers can edit it freely.

On its own this method is never called. I still need to look at the load path and decide where to call it: when the file or the Settings folder is missing, and probably when the saved list is empty. Writing the defaults out could fail because the save throws if the Settings folder does not exist, so that case needs care. A test should check that a fresh setup yields exactly these four bindings, that each key string resolves to a real key, and that saved user shortcuts are not replaced by the defaults.